Badge templates handled through the shared infrastructure layer in the WinForms client have nothing to draw badge content onto a canvas, so that rendering probably fails or comes out empty. The app should provide the badge designer's painting at startup so template rendering works.

Right now the startup method calls ClientRuntimes.Startup(pWinVersion), then clears the log file and checks for a duplicate launch, but it never tells BadgeTemplateExt how to paint. BadgeTemplateExt lives in AppInfrastructure.Extensions and exposes a static CanvasPainter hook. The real drawing code sits in BadgeDesigner.Layers, which the infrastructure project probably cannot reference directly. That is why I inject the painter from the executable, which can see both projects, instead of having the extension build one itself.

I assign a new BadgeCanvasPainter right after ClientRuntimes.Startup. That puts it before any window or presenter can render a template. It also runs before the duplicate-start check, which is harmless for a copy that exits early. This needs the two new usings. A test should confirm that after startup the hook is not null and that rendering a template through the extension actually uses the painter.

Separately, the base-directory building elsewhere changes from Trim to TrimEnd. A rooted path then keeps its leading separator instead of quietly turning relative.